In the scene-building code, the loops that fill the lander's blood stains and the missile debris count with hardcoded literals that repeat the sizes of the arrays they fill. If someone resizes an array and misses its loop, slots stay empty or the loop throws. The loops should follow the real array sizes.

Right now lander.bloodStains is created as a FlickerFader[3] and then filled by a loop bounded by the literal 3. flight.debri is a Debri[2] filled by a loop bounded by 2. Both are correct today, but each count lives in two places. If someone makes the array larger and leaves the loop alone, the extra slots stay null. If they make it smaller, indexing throws. The fix is to bound each loop by the array's Length. That keeps the allocation as the single source of truth without adding a named constant for each count. The same cleanup is probably happening for the money counter's textMeshes loop elsewhere.

The loop bodies stay untouched. Stain positions still come from i, so their layout only changes if the array size does. For a test, I would check that every slot in bloodStains and debri is non-null after the scene is built, and that the counts are still 3 and 2.